In the clap characters, the counter called `_maxCombo` holds the current streak of on-beat claps, not a maximum. It goes up on each good clap, drops to zero on a miss or timeout, and is handed to `MaxComboManager.ShareManager.UpdateMax`, which is what actually tracks the best streak. The name invites bugs, for example reading it as the record or resetting the real maximum by mistake. Please give the streak counter a name that says it is the running combo, consistently in both clap characters, with no change at all to scoring, rewards or what the combo bar shows.

Right now `CharacterManager` keeps an int field `_maxCombo` that starts at 0. Every timed clap handler treats it as a live streak. When `rate < 0.15f` or `rate < 0.25f` it is incremented and a score is added. Otherwise, if not holding, it is set back to 0. The unclicked-beat path zeroes it when `_isHoldMax` is false. The hold path increments it while `_isHoldMax` is true. The two start-init routines zero it and push it to `SequenceBar.Main.Value`. After each clap handler's update, the value goes both to the sequence bar and to `MaxComboManager.ShareManager.UpdateMax`. So the maximum lives in that manager, and this field is only the current combo.

The problem is purely naming. A reader who sees `_maxCombo` reset to zero on a miss could fairly think the record is being wiped. Someone adding a feature might read it expecting the best streak and get the current one. `YellowBird` has the same pattern, with a private `_maxCombo` used the same way, so the confusion exists in two places.

I'll rename the field to `_combo` in both classes. That matches what the value is and what `SequenceBar` shows, and it sits clearly apart from the `MaxCombo` in the manager's name. I considered another option: keep the field and add a separate local "best" counter so the old name becomes accurate. But that would duplicate what `MaxComboManager.UpdateMax` already does and create two sources of truth. A plain rename is the smallest change that removes the ambiguity.

The rename has to be exhaustive within each class. In `CharacterManager` that covers the field declaration, both init routines, the two reward-checking clap handlers, the unclicked-beat handler and the hold increment. In `YellowBird` it covers the declaration, the click-start reset, the rate bands, the reward checks, the `_detectUnClick` coroutine and the final updates. Both fields are private, so nothing outside these classes should refer to them. Still, I'll let the compiler confirm that, and probably check whether any inspector serialization depends on the name. As far as I can tell they aren't serialized fields.

I'm deliberately leaving behavior alone, including the visible asymmetries. In the hand clap path, the 10/30/50 rewards check and start `_holdMax`, and gifts come every 10 from 60 on. In the other path, the 10/30/50 rewards neither check nor start a hold, and past 60 a reward comes every 20, where it checks `!this._isHoldMax` and starts a hold. The existing comments describe these differences. Whether they are intended is a separate question from this rename, and mixing the two would make the change harder to review. Every comparison (`== 10`, `== 30`, `== 50`, `>= 60` with `% 10` or `% 20`) keeps its exact operands, with only the identifier swapped.

For verification, the project should compile with no remaining reference to the old name in either class. A behavioral check should confirm that nothing moved. Ten consecutive good claps in hand mode should still fire the star and "happy1" and start a 2.5 s hold. A miss outside a hold should still send 0 to the sequence bar. In click mode, reaching 30 should still add a gift. The value passed to `UpdateMax` should still equal the running streak at each step, so the displayed maximum behaves exactly as before.